With IndentFunctionImplementationBody=True, a declaration section such as "type" that follows a procedure heading in a unit's interface section seems to be indented as if it belonged to that procedure. Interface routines have no body, so that section should stay at unit level.

Judging by the option's name, after a procedure heading the formatter treats the "type", "var" and "const" sections that follow as the routine's local declarations and indents them. In the implementation section that is right, because the heading is followed by a body. In the interface section, though, a heading is only a declaration. The "type" after "procedure A;" therefore probably gets pulled in under A when it should start a new top-level block. The cause is probably that the heading opens routine-body context without checking which section of the unit it is in. I plan to open that context only outside the interface section. Keying on directives like "forward" or "external" would not help, because interface headings carry none.

The existing behaviour must not change. Nested routines and local declarations inside implementation bodies should keep their indentation. The IndentAfterSections case should also still behave the same, because it indents interface contents by a different rule. I'll add a test that formats "unit U; interface procedure A; type T=Integer; implementation end." with the option on. It should pin "type" at column zero with "T = Integer" indented one level beneath it, and keep the blank-line separation between sections.